The drivers in PellaBex still return the old SCREAMING_CASE values of RalroTix.EReponseFonction: SUCCES, ECHEC, LIAISON_INDISPONIBLE, LECTURE_IMPOSSIBLE and FONCTION_SANS_OBJET. The RalroTix library now names its function-result codes differently, so these drivers need to report the same outcomes under the new names. Until they do, the project cannot build against the current library.

This driver's AcquittementAlarme returns FONCTION_SANS_OBJET because it has nothing to acknowledge. Its private Lecture(bool alarmeSeulement) starts from LIAISON_INDISPONIBLE and sets SUCCES in two places. One is after parsing listeValeurs into mesureMaxVoie2 and bruitFondVoie2. The other is the else branch. The enum in RalroTix has been reshaped, so each old member needs a counterpart with the same meaning. I map FONCTION_SANS_OBJET to FonctionIndisponible, LIAISON_INDISPONIBLE to ErreurCommunication and SUCCES to FonctionReussie. The sibling drivers also need ECHEC as ErreurInconnue and LECTURE_IMPOSSIBLE as ErreurCommandeImpossible. I keep those mappings consistent so callers that branch on the result behave the same across every driver.

I am not adding a compatibility shim or changing any control flow. Only the enum members change, so the parsing and fallback logic stay as they are. Other drivers need the same pass. The CanberraSYREN driver also has to pass a caller label to verrouilleRessource, which probably now takes one. I still need to check every comparison against the enum elsewhere in the project. A test should confirm that a successful read yields FonctionReussie and that a missing Liaison yields ErreurCommunication.